The polling code in the grid client is harder to read than it needs to be. The array that holds the split job names, and later the server names, is called `jobsink`, which tells a reader nothing. Several helpers copy a value into a throwaway `res` local just to return it or split it, and one method wraps an array creation in a cast it doesn't need. I want these spots tidied so the code reads plainly. Behaviour must not change.

In the polling method, one `string[]` variable, `jobsink`, holds two things in turn. First it holds the words from the job list reply, which is split on spaces with empty entries removed. Later it holds the words from the `getservers` reply. It is set to null between uses and again inside the server loop. The name says "job", which misleads in the server half, and "sink" says nothing. I'll rename it to `names`, since in both cases it holds a list of names. I'll keep one shared variable and not split it into two. That way the null assignments stay where they are and there is nothing new to reason about.

The helpers carry small bits of clutter. `execRemoteCommand` sets `res` to an empty string, overwrites it with `receive(r)`, then returns it, so it can simply send and then return `receive(r)`. The connect helper casts a freshly built `object[]` to `object[]`, and I'll drop that redundant cast. The two reply-parsing methods in the job-status and server-status files copy `reply` into `res` before splitting. I'll split `reply` directly there, and the loop over key/value pairs stays the same.

None of this changes control flow. The same calls happen in the same order, the split still skips empty words, and the arrays are nulled at the same points. The main risk is a missed `jobsink` reference, and the compiler will catch that. To test it, I'd feed a fake job list and server list through the poller. The test should check that jobs and servers are added and updated exactly as they were before, that a reply with doubled spaces still gives no empty names, and that the completion check behaves the same.